The dialog that Display() builds in SolriFen.MainFrame still uses object initializers and an inline lambda for its Shown event. The other forms are moving to plain, designer-style statements, so this one should match. The dialog must look and behave exactly as it does now, including closing itself when a close was requested early.

Right now Display() sets isDisplay, builds a Form with an object initializer (caption, FixedDialog border, no control box, centred on screen, 320×80 client size) and adds a filled, centred Label holding the text. A lambda on Shown closes the form if closeRequested is already set. ShowDialog runs only when closeRequested is false, and isDisplay is cleared afterwards. The other forms are being rewritten into explicit member assignments inside InitializeComponent. This form is not a Form subclass, so there is no designer method to move it into. Instead I write each property as its own statement on form and on a local Label, and replace the lambda with a private form_Shown method hooked up through an explicit System.EventHandler.

The lambda only reads the form field and closeRequested, both instance members, so a named instance method sees the same state and nothing changes in behaviour. The race I have to keep working is CloseDlg setting closeRequested after the ShowDialog check but before the window appears. The Shown handler still covers that case. A test should check that the caption and label text are applied. It should also check that a close requested before Display skips ShowDialog, and that one requested during startup still closes the dialog and resets isDisplay.